The reports check in MainTabs still compares the matching node's state against old state names (Skipped, Uninitialized). Other code now uses one shared set of processing-state names. The check should use those names so it builds and keeps giving the dialog no reports when the matching node has not run.

Right now, before building the reports, MainTabs looks at m_pnMatchNode.ProcState. If the state is Skipped or Uninitialized, it sets xdRep to Nothing. Otherwise it calls ReportsMaker.GenerateReports on the node's OutputXml. The rest of the UI code is moving to one StateId vocabulary: NotInit, InputValid, Process, Ready, Approved and Invalid. Examples are UI4Common.InvalidateInput and ValidateInput, the CommonUI status-bar switch, and MatchUI around DoMatching. The two old names in this check probably no longer exist in that set, so this spot has to follow.

I map the two "has not run" cases onto their new names. Uninitialized becomes NotInit, the state InvalidateInput falls back to. Skipped becomes InputValid, the state after ValidateInput, where input is ready but nothing has been processed. The comment and the else branch stay as they are. A test should pin that NotInit and InputValid give the dialog Nothing, and that Ready or Approved produce generated reports.